Several methods use a generic local named `num` for counters of quite different meaning: filter conditions, exported rows, parameter indexes and loop positions. A reader has to trace each use to learn what it counts. Give these locals names that say what they hold, with no change in behaviour.

In InitFilter, `num` holds `filter.Filters.Count`. It bounds the loop that checks `cb1`…`cbN` and fills each condition's controls. Afterwards it decides two things: whether `cb1` is unchecked (when it is zero) and whether `addCond` is hidden (when it is greater than 7). The name says nothing about any of this. Renaming it to `condCount` makes the loop bound and both guards read as statements about the number of filter conditions. I keep the loop as it is, running from 1 to the count with index `i - 1`, because the control IDs are 1-based. Changing its shape would be a separate edit with its own risk.

The same cleanup goes through sibling methods. The export counter becomes `rowCount`, the SQL parameter counter becomes `paramIndex`, and the chunk loop uses `i`. The user-deletion lists become `deletedIds` and `messages`. Every rename must cover all reads, including the string.Format argument and the post-loop checks. A missed one fails to compile rather than failing silently. Output should stay identical, so existing behaviour tests are enough. Worth pinning: a filter with zero conditions leaves `cb1` unchecked, and one with eight or more hides `addCond`.